Two navigation-bar bugs need fixing. First, in a bar too short for the splitter to rise, panels added at run time never become reachable in the scrolling bottom row. Dragging the splitter higher anyway should also leave that row where it was scrolled. Second, removing a panel that sits before the active one leaves ActiveTabIndex pointing at the old position, although the same panel stays active.

When the splitter is asked to move up (negative TabCount) and FSeparatorLine is already below the minimum height for another caption tab, the code returns at once. That early return also skips the scroller bookkeeping further down. A panel added at run time in a short bar probably goes through this path, so the scroll buttons are never shown and FScroller.Max is never raised, and the new panel can't be reached. My fix is to set TabCount to 0 instead of returning, so nothing moves but the scroller logic still runs. That logic resets FScroller.Position to Min whenever the scroller is visible, so a plain fall-through would throw away the user's scrolling on a drag that did nothing. I'll reset it only when ResultValue is above zero, meaning tabs actually moved, which is probably the only case where the old position is invalid. Max is still recomputed either way.

For removal, the selected panel can already be FActivePanel. In that case the ActivePanel setter probably does nothing, so FActiveTabIndex keeps its old value. Before assigning it, I'll set FActiveTabIndex to the panel's IndexOf. Tests should cover a 200-pixel bar where scrolling and clicking select index 0, a drag upward that keeps that scroll position, and removing panel 0 so the active panel reports index 0.